In Scroller's sector-spawning code, the local that holds the transform returned by PoolBoss.SpawnInPool is named `instance`. The same name is being used elsewhere for a freshly instantiated GameObject, so the pooled one here should get a clearer name. Behaviour must not change.

Right now the spawn routine puts the result of PoolBoss.SpawnInPool into a local Transform called `instance`. It gets the Sector component from it and adds it to activeSectors. Then, if the scroller isn't paused, it starts a speed-based, linear DOMoveY toward -50 and calls DOPlay on it. Alongside this I'm renaming a local in the prefab-instantiation helper to `instance`, because there it really is the fresh result of GameObject.Instantiate. Keeping `instance` here for a recycled pooled object would let the same word mean two different things. So in this method I'll call it `spawned`, which matches the SpawnInPool call that produces it.

The only risk is missing one reference. The variable appears in the GetComponent<Sector> call, the DOMoveY chain and the DOPlay call, and all three need to move together. Nothing else changes: the position, rotation, event re-subscription order and the isPaused check stay exactly as they are. No new test is needed. Compiling is enough, along with a quick check that sectors still spawn and scroll when unpaused.